The barcode reading form for the CS1504 exposes a public, settable scanner property only so tests can swap in a stub. As a result, the real scanner class is never exercised. The form should always read from the CS1504 on the chosen COM port, and tests should drive that same real path.

Today the form keeps an `_Scanner` field of type `ICS1504Scanner`. The public `Scanner` property returns that field if it was set. Otherwise it returns a new `CS1504Scanner` built from `NumericComPort.Value`. The only caller of the setter is probably the test, which injects `CS1504Ersatz`. So the interface and the stub are a seam that bypasses the real reading and clearing code. I remove the field and setter and make `Scanner` a private getter that always builds a `CS1504Scanner` for the current port value. Each access creates a fresh instance, so the port is taken at the moment of reading. Keeping interface injection would leave `CS1504Scanner` untested.

For this to work, `CS1504Scanner` probably needs a way to take its data from a file for a port. The test writes one for COM1 into the application base directory. The `ICS1504Scanner` interface and the `GalleLin.Stubs` stub can then go; their other users still need a check. The test should pin down several things:
- The two identical codes become one movement of -2 "Abgang".
- The unknown code is listed as "nicht gefunden".
- After reading, the scanner data is cleared, leaving the file empty.